The project's advanced settings have an interface prefix option, but generated code ignores it. The interfaces the templates emit and the interface types they reference are always named with a fixed "I". Anyone who sets a different prefix gets output that does not follow their naming convention. Generated interface names, both where they are declared and where they are referenced, should follow the configured prefix.

Before rendering, DataObjectRenderer fills the template context with symbols such as DatabaseName and DbContextName, but the configured InterfacePrefix on the project's AdvancedSettings is never passed in. So the templates can only hard-code "I" for names like the commands interface and the DbContext interface. The fix is to expose the prefix as an InterfacePrefix symbol next to the others, and then have the templates use that symbol wherever they now write a literal "I". The templates are probably separate files that need editing too. I would rather pass it as a symbol than rewrite names after rendering, because string replacement would also hit identifiers that happen to start with "I".

In the tests, the Render helper should take an optional prefix that defaults to "I" and set it on the project, so existing assertions keep their current meaning. A new test renders the orders table with the prefix "Contract". For IObjectCommands it checks the declaration "public partial interface ContractOrderCommands". For ObjectCommands it checks that the class constructor takes a ContractShopDbContext. Together these pin down both the declaration side and the reference side.